Units dropped from the tool box should now land on the centre of the block the drop guide shows. With that geometry, the valve test's step that opens the valve dialog from the valve's text alone must still work reliably and check what it claims to.

Today the test right-clicks the valve's text, which is the shape whose layer key ends in 120 and is owned by the valve. It asserts that the menu offers `_resetMenuItem`, then waits for `UnitAccessorieDialog` to open. It relies on that click to leave only the text selected. Units now snap to block centres, so the layout changes. The valve stands 40 above its unit, and the pipe's length text lies over the middle of the valve's own text. A click at the text's middle therefore probably leaves the pipe text selected, or that text as well. The step that follows would then run against the wrong selection.

I will keep the right-click assertion. Before the dialog step, I will clear `Page.Selection` and add `text.Shape` myself, so the test states its precondition outright. Moving the click point or shifting the unit would depend on drawing geometry that just changed and could change again. The test should show that the dialog opens for the valve when only its text is selected.